The domain test host cannot run a scan end to end once scan outcomes carry the user's actual offers rather than bare offer IDs. The incentive service now has to resolve those IDs through the offers domain. The test fixture's string table has no endpoints for the offers store or user offers, and the container has no offer domain service registered. Tests that drive a full scan through the incentive service therefore fail. The fixture needs to support that path.

The test host currently seeds the static strings dictionary on AppStrings through reflection. It covers the base addresses, health, businesses, credentials, users token, checkin, BusinessID and AppVersionNumber. The Autofac builder registers the test device, the storage and the member as IAuthService, then builds App.Container. Nothing covers the offers domain. Once the scan test goes through IncentiveDomainService.ProcessScan, that service probably resolves IOfferDomainService from the container to turn outcome offer IDs into UserOffers. That service in turn probably reads its endpoint paths from AppStrings. Without both pieces, resolution or path lookup fails before any request is made.

I'll add two string entries, OffersDomainGetOffersStore mapped to "offers/store" and OffersDomainGetUserOffers mapped to "offers/user". The paths matter: the request test's Answer callback keys on "/offers/user" to return the user offers payload, and everything else gets the scan payload. I'll register the real OfferDomainService as IOfferDomainService, as a single instance. I'm not using a fake because the test should exercise the actual HTTP path against the stub host. The request tests also need DomainConfig entries for "Offers" and "Incentives" alongside "Users". I'll check how those prefixes combine with the endpoint paths, since the Answer match depends on them.

The scan test should pin down several things. Outcomes are picked by discriminator. An outcome with is_outcome_applied false is dropped, so the count is 4. Offer IDs are matched to user offers even when the case differs: "o1" should yield "Free coffee" from "O1". An empty offer ID list is handled.